The UC800 tests each start their own stub controller from uc800.xml and create their own device manager. Meanwhile the shared device-manager fixture already provides stubs for the other controller families. The UC800 stub should come from that shared fixture as well, so these tests stop repeating start-up and teardown code and follow the same pattern as the others.

Today the fixture's constructor starts stubs from uc600.xml, sc.xml and wtu.xml, creates one TDeviceManager, and stops those stubs when it is torn down. UC800 is missing from it. As a result, the UC800 data-log and backup tests each build a StubController on a free port, start it, create a manager, and then dispose the manager and stop the stub in a finally block. The host test starts and stops its own stub by hand. I will add a Uc800 property next to the others, start it from uc800.xml in the constructor, and stop it alongside the rest. This is better than keeping per-test stubs, because those duplicate lifecycle code that the fixture already owns.

The UC800 test class then needs to take the fixture through IClassFixture and build devices through the fixture's Create. Its own try/finally blocks should keep only the temp-folder and zip cleanup. The host test should connect to families.Uc800.Address, which probably comes from this same fixture type; that still needs a look. Because one stub is now shared across tests, a test should check that backup and restore still pass when they run against the same UC800 stub. It should also check that the device still resolves to TUC800Device.